Two methods in the FPGA capture support class carry casts that do nothing: one when checking the capture size against `MaxRunCaptureBytes`, and one when looking up the configure-channels sequence on `Parent`. They add noise and probably draw redundant-cast hints. The code should read cleanly with behaviour unchanged.

In `DoRunCapture`, `bytesToCapture` is checked with `AssertInRange( 0L, (long)MaxRunCaptureBytes, "readByteLength" )`. The lower bound is already a long, so the constant widens implicitly and the explicit cast adds nothing. I keep the `(int)` cast on `bytesToCapture` in the `ReadBytes` call, because that one narrows and is the reason for the comment about the 2^23-byte limit. In `DoConfigureChannels`, `this.Parent` is cast to `IDevice` only to reach `Sequences`. That works only if the parent's declared type exposes `Sequences` directly. If it is an explicit interface implementation, dropping the cast will not compile, so I need to check that first.

Neither edit should change behaviour. The range check keeps the same bounds and name. The lookup still throws the same `Exception<ResolveExceptionArgs>` with "Could not resolve the configure channels sequence!" when the sequence is missing. Existing tests should cover both paths: an out-of-range capture size still fails the assertion, and a parent without the sequence still throws. Nothing else in the file needs to change.